The test comments open with labels like "Job 3:" and "Job 4:". These number jobs from an outside plan, and nobody reading the tests can see that plan. The labels should go, so each comment simply describes the behaviour its test checks and still reads well on its own.

In PropertyPageTests, the comments above EditsEachKindOfSettingInItsPage and LicenceFilesPageRefusesFilesAndDeletes start with "Job 3:" and "Job 4:". The ConsoleTests and ServiceTests files carry Job 1, 2, 5 and 6 in the same way. The numbers give a reader nothing and will go stale as soon as tests move or the plan changes. The test names and the rest of each sentence already say what is checked.

I drop each prefix and capitalise the first word that is left. I don't rewrite the sentences or the test names, because the descriptions are accurate and renaming tests would only add noise. ServiceTests has "Job 6" twice, and both go. In the second one the sentence then begins with "When". No test logic changes, so no new test is needed. The only check is that everything still builds and the existing facts pass as before.